The Blitz mode has no end-to-end coverage in the menus test suite, so its core loop could break without anyone noticing. We want a test that starts Blitz from the main menu with the creature-upgrade and extra-drops gadgets enabled, and checks several things. The first board should be a full random set of creatures, with the double creature coloured correctly and the tank at its starting size. Clearing a board should award the bonus, the drops and a fresh board, and the HUD should show the new score. Once the drops run out, further taps should have no effect. Leaving through the pause menu should return to the main menu cleanly, with no exceptions.

The menus tests already drive the game through `Run` commands such as click, wait and key, and through `Host.Find`. None of them enters Blitz. `sbLevelBlitz` exposes `cells`, `ammo`, `maxAmmo`, `numOfTargets`, `maxNumOfTargets`, `level` and `score`, and `sbDrop.activeDrops` tracks drops in flight. Together these let me observe a turn from outside without patching game code. The gadgets are switched on through `sbGadget.gadgets[...].SetState(enabled)` before the Blitz button is clicked. That way the dealt board and the clear reward should reflect creatureUpgrade and extraDrops.

To play a turn I need a helper. It picks the largest creature with a positive `bubbleSize`, clicks its game object by path, and then waits in half-second steps until `activeDrops` is empty. A fixed wait would be fragile, because chain reactions vary with the random board. On the first board I refill the tank to `maxAmmo` before each tap, so the board is guaranteed to clear. After that I record `ammo` and `score` and wait. Then I check that `level` is 1, the score rose by 1000, ammo rose by 3 (one drop plus the gadget's two), and both target counts are back at 28. I also check that the HUD tree contains the new score once the thousands separators are stripped. The label probably animates, so I wait briefly before reading it.

Because the board is random, the second phase may end either way. Depending on which creatures are dealt, the board might clear or the drops might run out first. I play without refills while both ammo and targets remain. Only if ammo hits zero with targets left do I tap once more and assert that `numOfTargets` is unchanged. That keeps the test deterministic in what it asserts, even though the path it takes varies.

On the initial deal, I pin down the following. There are 28 creatures, and `numOfTargets` equals 28. Exactly one creature is a `bubbleDouble`, and its first part uses `partColors[0].doubleColor`. Ammo starts at 10. Finally the test quits through ButtonPause and ButtonQuit twice. It then asserts that `MenuMain(Clone)` exists and that the log holds no "Exception", which catches teardown errors when leaving a Blitz run.